The view-model test host starts the stub servers and writes the app's flags so that its sync location points at a "sync" folder inside the host's own temp folder. The sync server, though, is started without being told about that folder. The app therefore reads one place while the server publishes somewhere else, probably a shared default. Each test host should have its own isolated sync folder, with the server publishing the shipped content there too, so that tests agree with the server and do not leak state into each other.

Right now `AppHost.Folder` is a field initializer that creates a fresh temp directory named "pelnoro-vm-" plus a GUID. `Start` builds the servers with only `--urls http://127.0.0.1:0` and then constructs the host. It then rewrites the shipped flags.json so that "file:///tmp/pelnoro/sync" becomes the URI of `Path.Combine(host.Folder, "sync")`. The app is pointed at the per-host folder, but the server never hears about it. Whatever the server publishes lands somewhere else, probably its default location. That location is likely shared across runs, so the two sides disagree and parallel tests can interfere with each other.

The server needs the folder as a build argument, so the folder has to exist before `ServersProgram.Build` runs. The field initializer only runs when the host is constructed, and the host can only be constructed once the servers exist. So I move the directory creation into `Start`. I pass `--sync` with `Path.Combine(folder, "sync")` to the build, and I hand the folder to the constructor, which assigns `Folder`. `Folder` stays a readonly public field, so callers see no change. The flags rewrite stays as it is and now refers to the same path the server was given. Whether `--sync` is accepted by `ServersProgram.Build` and publishes the shipped content into that path still needs a look on the server side.

A test should start a host and check that the shipped content appears under `Folder/sync`. It should also check that the app's sync flag resolves to that same location. Running two hosts should give two distinct, non-overlapping sync folders.